In the firmware-info loader, the locals `sa` and `type_ids` are cryptic and use a naming style that differs from the rest of the codebase. I want them renamed to readable camelCase names so the parsing loop is easier to follow. Behaviour must stay exactly the same.

The loop walks each child node and reads three things. It reads an id with Int32.Parse. It reads a start address into `sa`. It splits the type-ids attribute on commas, trims each item and parses it into `type_ids`. Then, for every type id, it calls settings.AddFirmwareInfo with a new FirmwareInfo(id, sa). `sa` says nothing about what it holds, and `type_ids` uses snake_case while everything around it is camelCase. Other deserializers are getting the same kind of cleanup, so this loader should match.

I only rename `sa` to `startAddress` and `type_ids` to `typeIds`, and update the foreach and the constructor call to use them. I don't touch the parsing itself. The comment about trimming still holds: a trailing comma still makes Int32.Parse throw, and a missing attribute still fails the same way. The query is still lazy and is enumerated once in the foreach, so nothing changes there. A test should load a node with type ids like "1, 2" and check that both ids map to a FirmwareInfo with the expected id and start address.